The dictionary-binding helper in QUADEDOR.Common.TemplateForms only accepts the old QUADEDOR.UserControls.ComboBoxControl. Forms such as the joint-signature workflow form now use SOLRIFEN.UI.UserControls.ComboBoxControl, so their combo boxes can no longer be registered for dictionary binding. The helper should accept the new combo box so these forms keep their dictionary-driven drop-downs.

Today both the public Add method and the internal BindingControl class are typed against QUADEDOR.UserControls.ComboBoxControl. The BindingControl class stores the control in its cobTellavex field, along with the dictionary code, display column, value column and addEmpty flag. Forms like W_JointSignature now declare their combos as SOLRIFEN.UI.UserControls.ComboBoxControl, so passing them to Add no longer compiles. The cause is only the parameter and field types. The binding logic itself does not need to change, provided the new control exposes the members BindingControl uses. I still need to check that against the rest of the class.

I could add overloads and keep the old type, but forms are moving wholesale to the SOLRIFEN controls. A second code path would duplicate the binding logic. So I am switching the types in place: both Add signatures and the cobTellavex field. I am also bringing in the SOLRIFEN.UI.WorkFLow namespace the file now needs. The tellavexList collection probably needs no change, since it holds BindingControl instances. Any remaining callers still passing the old combo will break, and I need to find and migrate them.

A test should bind a new ComboBoxControl with a dictionary code, with and without addEmpty. It should check that the items and the value column come out as before.